The world map tests include one that walks every traditional forest and Hallowmas level and asserts on its content: level counts, IDs, time limits, star thresholds, start position, end point and prefabs. That pins level design rather than code behaviour, so it should leave the suite.

The test calls Engine.Init on the temp path. For TraditionalForest and HallowmasType it requires at least 21 and 10 entries in simpleDataList. For each index it loads GetMapLevelData and checks several things: mapID equals the index, levelTimeLimit is positive, unLockStarNumber strictly rises, and playerPosition.x is below -2000. It also checks that the last mapObjectInfos entry is named "endPoint" and that every object resolves through Resources.Load under "Prefabs/Map/". Every one of these is a fact about authored level data. Any legitimate edit to a level, such as moving the start, reordering stars or renaming a prefab, would break the build without any code regression. That is probably why I drop it rather than loosen its numbers: weaker bounds would still only test content.

The other tests in the class stay as they are, including the one ending in LoadMapSettingData. Once the test goes, the usings it relied on, such as System.Linq for Last(), may become unused, and that still needs a look. No new test replaces it.